When equipment is shared through a chat special event, the receiving side reconstructs it with the ability and artifact swapped. An item's ability shows up as its artifact and the reverse. Shared equipment should come back with the same ability and artifact the sender had.

In the chat special event parsing, abilityKey is read from the "eak" entry of specialEventData and artifactKey from "eab". Both are then passed in that order to Equipment.factory. The result is that the two values arrive crossed. The sender probably writes the ability under "eab" and the artifact under "eak", and I should confirm that against the code that builds the payload. The fix is to read abilityKey from "eab" and artifactKey from "eak". Swapping the argument order in the Equipment.factory call would also work, but it would leave the variable names describing the wrong data. Correcting the lookups keeps each name matched to its content.

The defaults stay empty strings, so if one key is missing only that value is empty and no null reaches the factory. A test should round-trip an item with distinct ability and artifact values and check that each lands in the right field. It should also cover a payload carrying only one of the two keys.